The OLM reader signals each item it finds (mailbox, folder, mail, contact, calendar entry, task, note) through delegate fields that have one- or two-letter names such as y, z, ab, ac, ad, ae and ah. Reading or debugging the code means working out which letter goes with which item type, and it is easy to fire the wrong one. The fields should have descriptive names that say which item each one carries, in every file that uses them. Behaviour must not change: the same handlers get the same items at the same points.

Today every place in the reader that produces an item checks a short-named field for null and then calls it. y gets mails, z folders, ab calendar entries, ac contacts, ad tasks, ae notes and ah the mailbox. The pairing is visible only from the argument passed. Sometimes the field is reached through this and sometimes not. The code works, but the names carry no meaning, and that is the whole problem. A caller that subscribes to the reader's mail or folder events cannot easily trace where those events are raised. A maintainer adding a new item path has to look up which letter to use.

I will give each field a name that follows the m_ prefix convention the class already uses for members like m_objMailbox: m_evtMailFound, m_evtFolderFound, m_evtCalendarFound, m_evtContactFound, m_evtTaskFound, m_evtNoteFound and m_evtMailboxFound. The evt part marks them as notification delegates rather than data. A plain rename is the right size of change. I could wrap each null check and call in a small raise helper, but that would change the shape of a dozen call sites inside try blocks. It would also mix a structural change into what should be a mechanical one. I want the rename to be reviewable as pure substitution.

Each call site keeps exactly its present form. The null test and the call use the same field. Any extra condition stays as it is, such as the item itself being non-null in the note, calendar, contact and task loops. Counter increments stay where they sit today, inside or outside the if. In the on-demand folder walk, both the filtered and unfiltered branches for calendars and tasks raise the event. Both need the new name, or one branch breaks the build. Where the current code writes this.ac or this.ad, keeping the this. qualifier is harmless. I will keep it so the lines differ only in the name.

Other files have to change with this one. The field declarations live elsewhere and must be renamed to match. The class is partial, and another piece of it raises the folder and contact events from its own loops. Those sites need the same substitution. The public events that outside code subscribes to, such as eMail, eFolder and eContact on ZipFile, are probably backed by these fields through add and remove accessors. Those accessors need a look so they point at the renamed fields. The public event names themselves should stay, so subscribers like the new OLMFileReader wrapper are unaffected. I will also search the project for any remaining use of the old letters, since a missed one in a file I have not opened will only show up as a compile error.

The edge cases are the ones the current code already has. There may be no subscriber for a given item type. The item may come back null from processMail, getNote or the calendar and task getters. An exception may be thrown inside a handler and caught by the surrounding try. None of these paths changes, because only identifiers move.

A test should open a small OLM archive with at least one item of each kind. It should subscribe to every public event and check that each handler receives items of its own type only, and that the mailbox event fires once. This catches a crossed rename, such as calendar items reaching the task handler. A second run with no subscribers should finish without throwing. That confirms every null check still guards the same field it calls.